The charging view updates the first carousel entry through an extra local variable that only aliases ChargingDatas. This adds noise and suggests a copy is made when none is. The first entry should be assigned directly in both the three-phase and single-phase branches, with unchanged behaviour.

In both branches, the three-phase one and the other, the code reads ChargingDatas into a local temp and then assigns temp[0] a new CarouselDataModel. ChargingDatas is a reference type with an indexer, so temp is the same collection and no copy happens. If it is an ObservableCollection, the index set raises the same change notification either way. The local only misleads a reader into thinking a snapshot is taken. I will assign ChargingDatas[0] directly in both branches and leave the initializers as they are, including the "--" fallback when a string is empty.

Two things are worth checking while I am here. The direct index still assumes the collection has at least one element, as before. The else branch uses ChargingSession?.CurrAmpereStr but then dereferences ChargingSession without the null check, so it still fails on null. That is unchanged and outside this cleanup. A test only needs to confirm that index 0 still updates for each phase mode.